The shared maintenance-window test depends on the clock. It builds a window from today at 00:00 to five minutes from now, then expects the check to hold. Near midnight that end time moves into the next day, and the test can fail for reasons unrelated to the code. The shared tests should pass at any time of day, while still showing that a window set on another day does not count as maintenance.

Today `MaintenanceWindowHoldsOnlyWhileNowIsInsideIt` loads two windows through `ServerInfoCsv.LoadCsv`. The first runs from `now.DayOfWeek` 00:00 to `now.AddMinutes(5)` formatted as "dddd HH:mm", and `CheckMaintain` must return true. The second covers all of tomorrow, and it must return false. The first half is fragile. In the last minutes before midnight, the end turns into tomorrow just after midnight, so the window no longer sits inside one day as the test intends. `CheckMaintain` also reads the clock on its own, a moment after the window was built. Whether it holds then depends on how the parser treats a window that wraps across days, and I don't want to pin that down here.

I'll keep only the negative half and rename the test `AMaintenanceWindowOnAnotherDayDoesNotHold`. Tomorrow 00:00 to 23:59 never contains the current moment, so the assertion holds at any hour. The `finally` block that resets `m_dtMaintainStart` and `m_dtMaintainEnd` stays, so later tests don't see the loaded window. The positive case, where a window is running and the maintenance box appears, is probably still exercised by `AMaintenanceWindowOrARequiredUpdateShowsItsBoxAndDoesNotConnect` in the start tests. That test now uses a week-long window and waits out the last minute before midnight, so it can carry the positive case without this flakiness.

I'm also dropping `ServerVersionNewerThanTheClientForcesAnUpdate` from this file. By its name, the same start test probably covers the required-update path end to end. I still need to check that it really covers a server version newer than the client. If it doesn't, that case needs a home somewhere else.